The player and mob controller components have terse names, `p_ctr` and `m_ctr`. They are hard to read and easy to mix up across the many skill-effect scripts that look them up on collision. I want them renamed to descriptive names, `PlayerController` and `MobController`, across the project. Every skill script that holds or fetches these components should keep compiling and behave exactly as before. That means the same damage formulas, team checks, lifesteal and hit sounds. This is a naming cleanup only and should change no gameplay.

This skill piece holds a serialized field `p_ctr` typed as `p_ctr`. In `OnTriggerEnter` it looks up `GetComponent<p_ctr>()` on colliders tagged "player", and it does this repeatedly: for the isMine check, the team comparison, `max_value0()`, `status[0]`, `SendHitFunc` and `SendHitSoundFunc`. For colliders tagged "Object" it does the same through `GetComponent<m_ctr>()`, except for the isMine check and the team comparison. The class names themselves are the problem. They say nothing, and inside this file the field name and the type name are the same token, which makes expressions like `p_ctr.cur_d2()` ambiguous to a reader.

The controller types are being renamed to `PlayerController` and `MobController`, so every reference here has to follow. That covers the field's declared type, each generic `GetComponent<...>` call, and the comment that explains objects use a `SendHitFunc` with one fewer argument. The other skill scripts (ps_12_0, pb_6_3, ps_22_3 and the rest) need the same treatment. `GameManager` already exposes a `LocalPlayerController` property, which fits the new naming.

I'm keeping the field name `p_ctr` as is. It is a serialized public field on a MonoBehaviour, and renaming it would drop its inspector assignment in prefabs and scenes unless I add `FormerlySerializedAs`. It would also grow the change into every line that dereferences it. A type rename alone keeps the serialized data intact. Unity binds a script to its component through the script asset's GUID, not the class name, but the renamed class must stay in a file whose name matches the new class. Otherwise existing prefabs will show missing scripts. I still need to check that the rename of the controller source files keeps their .meta GUIDs.

The edge cases to watch are the strings. Tags like "player" and "Object", and the hit-sound code "S", must not be touched by a blanket find-and-replace. Any `SendMessage`, reflection or Photon RPC lookup that names the old class as a string would break silently. I should search the project for the string forms "p_ctr" and "m_ctr", separately from symbol references. The tokens also appear as field and variable names in many files, so the rename has to be symbol-aware rather than textual. Otherwise `p_ctr.view.isMine` would turn into `PlayerController.view.isMine`, which is a static access that won't compile.

The logic itself must stay byte-for-byte the same. Damage is still value0 plus attack times value1 percent plus the target's missing health times value2 percent. Lifesteal is still dd times `status[6]` over 100 and is applied only when the result is positive. The owner-only guard on `p_ctr.view.isMine` and the `roomState.Playing` check are unchanged. I won't take the opportunity to cache the repeated `GetComponent` calls either. That would be a reasonable cleanup, but it would mix a behavioural refactor into a rename.

There's little to unit-test in a rename. The check is that the project compiles with no reference left to the old type names. After that, open a scene using this skill and confirm the `p_ctr` field is still assigned on the prefab. Finally, in a two-client session, verify that hitting an enemy player and an object still applies the same damage, heal and hit sound as before.